EnvironmentProperties.LoadFile lower-cases every path it opens. On a case-sensitive file system, a property file under a folder with capitals (a temp directory, say) cannot be found, so the get-deploy-projects build function fails. LoadFile should open the path exactly as the build gives it.

The test comment says EnvironmentProperties.LoadFile lower-cases the paths it opens. The get-deploy-projects tests work around that: SetUp builds _root from Path.GetTempPath().ToLower() so the whole tree is lowercase, and the comment says the files must sit in an all-lowercase folder. That only hides the bug. A real build whose path has a capital letter anywhere, on a case-sensitive file system, would miss its environment and release property files. The fix belongs in LoadFile: drop the lower-casing and open the path unchanged. Lower-casing everything else to match, the way the test does, would just push the workaround onto every caller.

With the fix in place, the test should stop lowering the temp root and use Path.GetTempPath() as given, and the comment about the lowercase folder goes. The test then covers the real case, where the root may contain capitals. The legacy file names under it, such as prod_environment.properties, are already lowercase, so they stay as they are. Other callers of LoadFile that might lean on its lower-casing, for example by passing mixed-case paths to lowercase files on disk, probably need a look before the change lands.